The activation tests each start the app their own way. They clear preferences by hand, leave secure storage and the app's shared message bus as earlier tests left them, and set up a UI thread only in some tests, and only after the app is already running. Because of this the tests can depend on what ran before them, and the demo-mode test awaits a command without any UI thread being pumped. I want every activation test to start from a clean phone, with the test's thread acting as the UI thread from the very beginning, the same way the other UI test suites now start.

Today `ActivationTests` has a private `Start()` that calls `MauiProgram.CreateMauiApp()`, creates the window and returns the `Shell` and the services. It also has a `ViewModelOf<T>` that reads the current page's binding context. Each test calls `Preferences.Clear()` itself and then navigates with `await shell.GoToAsync(...)`. The manual connection test builds a `QueueBasedSynchronizationContext` and installs it only after the app has started and navigated. The demo test installs none and simply awaits `GoToDemoModeCommand.ExecuteAsync`, so whatever context is current at that point decides where the continuations run. That context is probably the test runner's or a leftover from an earlier test.

The cause is that each test assembles startup from parts, and the parts are incomplete. Secure storage is never cleared. Subscribers that earlier apps registered on `Bus.Default` are never removed, and that bus lives for the whole process, so a new app can receive events meant for an old one's view models. Worse, the view models and the window are created before the UI context exists, so any work they post during startup ends up somewhere the test never pumps.

The shared `TestApp` already handles all of this for the list and flex tests. It clears preferences and secure storage, clears the bus's subscribers, and installs its own UI context before `CreateMauiApp`. It pumps the UI thread until the first page is reached, and it restores the previous context on dispose. I could extend the local `Start()` to match, but that would copy the same setup into another test file. The activation tests need `demo: false`, because they begin before any account exists. That is exactly why `TestApp` takes that flag.

With that in place, the demo test no longer needs to be async. `app.Run` pumps the UI thread until the command's task ends and rethrows any fault, and navigation goes through `app.GoTo<T>`, which replaces `ViewModelOf`. The manual connection test stays async only to await the disposal of the backend server. Its waits move from `RunUntil(uiThread, ...)` to `app.Until(...)`, which fails after a 20-second deadline. The `Preferences.Clear()` calls and the `Microsoft.Maui` and `Microsoft.Maui.Controls` usings go away. `Microsoft.Maui.Storage` may still be needed elsewhere in the file, so it stays. `RunUntil` and `Type` remain for the PIN code tests, which I still need to look at. Those tests probably also call `Start()`, so they should move to `TestApp` as well, or the build will break. One edge case is the order of cleanup: the bus has to be cleared before the new app subscribes, and `TestApp`'s constructor already does it in that order.

The tests should pin down two things. Entering demo mode sets `IAppStates.CurrentState` to `AppState.Demo` and lands on `MyShiftsCalendarPage`. A manual connection to the seeded backend selects an account whose `CompanyName` is the server's host. Both tests should pass in any order and next to the list and flex tests in `AppCollection`, which is the point of starting from a clean phone each time.